In the sampler's cache-key code, the local variable holding the formatted time is named as if it held ticks, but it actually holds `time.Seconds`. The misleading name invites mistakes when someone reasons about key precision or collisions. Rename it so it matches what it stores, with no behaviour change.

Right now the sampler formats `time.Seconds` with the invariant culture and stores the result in a local named `ticksString`. It then builds the cache key from `master.CuePointTypeName`, that string, and a `_unique` suffix when `uniqueOnly` is set. The value is plainly seconds, not ticks. A reader could wrongly assume the key carries tick-level precision and misjudge whether two nearby times can share a cache entry. I'll rename the local to `secondsString` and use the new name in both branches of the ternary. The key format stays exactly as it is, so existing cache entries still match.

I'm not switching the key to real ticks. That would change cache behaviour and key format, and the task is only about naming. No other code should need updating, since the variable is local. A test that checks the key text for a given time and `uniqueOnly` value should pass unchanged.